The batter info dialog builds its pitch-type label with a hand-written loop that concatenates strings one at a time and inserts commas by index. It is verbose and allocates repeatedly. The label should read the same, with pitch names comma-separated, from simpler code.

Right now the setup code in DialogBatterInfo starts from an empty string. It walks pitcher.PitchTypes, adds a ',' before every entry except index 0, and appends TrajectoryManager.pitchData[(int)type].name, then assigns the result to pitchType.text. Each += makes a new string, and the index check just mimics a join. I want to map each pitch type to its name with Array.ConvertAll and pass the result to string.Join with a "," separator. The output stays the same: a comma between names, none leading or trailing, and an empty string when there are no pitch types.

Array needs System, so I have to check that a using System directive exists, or add one. A StringBuilder would also work, but the join is shorter and easier to read. A test should pin the label for zero, one and several pitch types, matching the old format exactly.